On a MariaDB database, ticking "Also search in Qualifiers" on the Marker tab and searching gives the user no reason why the search fails. The search's error display should say plainly that the database lacks the text search this option needs. A UI test should lock this message in, so that it stays visible and stays worded the same.

The marker search already throws a NoResultException with "Database does not support Oracle Text for Marker Search" when a contains search can't run. The annotation search throws the same way with its own message. Both call sites now pass a second argument of null. Probably the exception's constructors are changing so that the message reaches the user rather than being lost or replaced. What the second parameter means, and how the controller turns the exception into an entry in its ErrorMessageController, still needs a look.

On the form side, I want a test that goes through the real UI. It opens the search form against the seeded MariaDB. It waits until the MarkerSearchControl and its SearchField are enabled and not busy, ticks checkBoxSearchQual, types a keyword such as "A/G", and clicks buttonSearch. The search runs in the background, so the test has to wait until errorMessageController holds at least one message. It then asserts exactly one message with the exact text. Using Single() also fails the test if the error is reported twice.